The batch recycling panel's code is harder to read than it needs to be. The row view dictionary keeps each row's background image and selection mark in an unnamed tuple, so the refresh loop reaches into them as Item1 and Item2. That loop's variable is named `candidate`, which is also the name used for recycle plans nearby. A button call declares an out variable that is never used. A local named `owner` actually holds the source inventory. I want these names to say what they hold, with no change to behaviour.

The batch panel stores each selectable row's visuals in `rowViews`, a dictionary from `ItemDrop.ItemData` to a tuple of `(Image, TMP_Text)`. When `RefreshBatch` runs, it loops over that dictionary with a variable named `candidate`. It sets `candidate.Value.Item1.color` and changes `candidate.Value.Item2`'s text and colour according to whether the item is in `selected`. Nothing in that loop says that Item1 is the row background and Item2 is the "✓"/"○" mark. The name `candidate` also clashes with the `candidates` list of `RecyclePlan` and with the per-row `candidate` local where the rows are built, so a reader could think the loop walks plans.

The fix I want is to give the tuple elements names, `Background` and `Mark`, in both the field type and the initializer. Then the refresh loop can read `view.Value.Background` and `view.Value.Mark`, with the loop variable renamed to `view`. Tuple element names are a compile-time feature, so the stored values and any code that adds to the dictionary keep working. The add site probably builds a positional tuple, and that still converts. I could define a small class or struct for the row view instead. But that adds a type for two fields used in one loop, and named tuple elements get the same readability with less code.

Two small cleanups belong in the same pass. First, the select-row `MakeButton` call declares `out var row2`, which is never read, so a discard says that plainly. Second, inside the protect-button handler, the local `owner` holds `batchInventory` and is passed to `Recycling.ToggleProtection` and `OpenBatch`. Calling it `source` fits what it is, the inventory being recycled from. It also reads better next to `SourceAccess.CanUse(batchInventory)` just above it. The copy into a local should stay, because `OpenBatch` may reset `batchInventory`.

None of this should change runtime behaviour. The colours, the glyphs, the stale-snapshot checks, the close-on-exception path and the order of calls all stay the same. I should check that no other code in the file reads `rowViews` entries through Item1 or Item2. If some does, it still compiles, but it should switch to the new names for consistency.

The main check is the build. A quick manual pass should confirm that toggling a row still switches between the highlight colour with "✓" and `Surface` with "○". Protecting an item should still reopen the batch on the same inventory.